The CreateIslandPanelVisible property on the plot save control reads back false after being set to true whenever the control is not on screen yet. Callers and the designer then see the wrong value. It should report exactly what was last requested, whether or not the control is displayed.

Today the getter returns pnlCreateIslandMap.Visible. In WinForms, a control's Visible getter reports false while any parent is hidden. So while the control is being built, or sits on a hidden tab or form, setting the property to true and reading it back gives false. The designer can also treat it as matching the DefaultValue(false) and skip serializing it. The requested state lives only in the panel's effective visibility, which is the wrong source.

I'll keep the requested value in a private bool, createIslandPanelVisible. The setter writes it and the getter returns it. The setter still unchecks chkCreateIslandMap when hiding, and probably still sets the panel's visibility, though I need to confirm that part of the setter. The field starts false to match DefaultValue. The constructor copies pnlCreateIslandMap.Visible right after InitializeComponent, so whatever the designer put on the panel carries over. A test should build the control without showing it, set the property to true, and get true back. Setting it to false should uncheck the checkbox and return false.